Every editor checks tag-string validation results against the "no error" member of EnumTagStringErrors, but each one spells that member differently: Valid, STRING_ERROR_NONE, NoErrors, EmptyError, OkValid, NOERROR, StringOk. The enum should use one agreed name for the success value, and every editor, including the history editor, should compare against it so the code builds and stays consistent.

In the history editor, three places read results from a tag enumerator and compare ErrorCode.Key with EnumTagStringErrors.Valid. Two are in validation: any other key adds a MessageData built from StringTable.GeneralValidation_Error, or marks the line through HistoryEditorReference. The third lets the code call FindTag to get the parent tag only when the key equals Valid. The enum's success value is being settled on a single name, NoError. Other editors currently spell the same value in their own ways, so once the enum changes, Valid will probably no longer exist here and these references must move to NoError along with the rest.

This is a pure rename, and I keep each comparison's direction exactly as it is. Null entries are still skipped, the messages are still formatted the same way, and FindTag still runs only on success. No behaviour should change. I still need to check for remaining uses of the old names elsewhere, and for any place that stores or serializes the enum by name, since the rename would break those. A test should pin down that a valid tag produces no validation error and resolves a parent tag, and that an invalid one still reports its key and message.